Several tests temporarily edit the test server's objects.json by hand. Each one reads the file, writes a text replacement and restores it in a try/finally block. This is repeated boilerplate and easy to get wrong. Tests should be able to swap a text in the server objects and be certain it is restored afterwards.

Today each test that needs altered server data builds the path from TestPhone.ServerData and "objects.json" itself, then reads and keeps the original content. It writes the content with one string replaced and wraps the rest of the test in try/finally so the original is written back. One test even splits its body into a separate LoadAndDelete method just to fit inside that try. A helper on TestPhone that does the replacement and hands back an IDisposable lets callers write a using declaration or using block. Restoring happens on Dispose, so an exception or a failed assert still puts the file back. I'm using a small private class that wraps an Action instead of a general disposable type, because nothing else needs one.

The helper does a plain Replace. If the old text is absent it silently writes the file unchanged. Callers should pick unique strings. Nested calls restore in reverse order, which works with using scopes. The two tests that did this by hand switch to the helper. One then no longer needs System.IO, and LoadAndDelete folds back into its test. Those tests' existing assertions exercise the helper. A sync test that runs after them should see unmodified data.